Two form tests are brittle. The zoom-to-section test relies on whatever selection the document has after an update. The update-logging test can match a record from a different update than the one it triggered. Both should check only what they set up themselves.

In the zoom test I click btnUpdate and then btnZoomToSection, then expect "Zoomed to selected" in History. Nothing in the test fixes what is selected at that point. Whatever the update leaves selected, or what earlier setup left behind, decides what gets zoomed. The expected bounding box that follows then probably doesn't line up. The fix is to call Doc.Objects.UnselectAll and then select CurveId right before the zoom click, so the selection is exactly the cutting curve. That keeps the assertion tied to one known object, and the zoom code itself stays as it is.

In the culture test, LicenseServer.WaitFor waits for the first line containing "actionType":"Update". Other tests, such as the new SectionTests, also click Update, so an earlier record can satisfy that match. The test would then check the wrong machineId and status. This test's record is the one made under the switched culture with millimeter model units. Waiting on "modelUnits":"Millimeters" picks it out. I should still check that no other test produces a millimeter update that could match first.